The reward-ad handlers GetGiftCoin and GetFreeCoin take an int whose name, obj, says nothing about what the ad SDK passes in. The parameter should have a name that says it is the reward identifier, so readers understand the callback without looking up the event. Behaviour must stay the same.

Both handlers are subscribed to RiseSdkListener.GetRewardAdSuccessEvent, an Action<int>, and each one unsubscribes itself as soon as it fires. The int argument is never read. GetFreeCoin just adds 200 to the "Coin" PlayerPref, and the comment in GetGiftCoin says the gift pays 2000 once. The name obj hides the fact that the value is the reward ID the SDK reports. I'm naming it rewardID so it is clear what arrives, and anyone who later wants to pay out differently per reward will know the value is there.

This is only a rename. The signatures still match Action<int>, and the -= unsubscription still uses the same method group, so subscribe and unsubscribe keep pairing up. ShowFreeRevive has its own GetFreeCoin with the same parameter, and I'll rename it the same way for consistency. There is no behaviour to test beyond a compile check, plus confirming that one ad still grants one payout.